The article stock/movement report returns wrong figures. The sales side pulls quantities from the TDocumentos_FV tables, when sales should come from the TDocumentos_FAV invoice tables. Neither the entries subquery nor the sales subquery is limited to the current tenant, so totals can include other companies' documents. Entries and sales per article must cover only the selected date range and the current tenant's sales invoices.

The query joins the article table TA to two grouped subqueries, ENTRADAS and VENTAS. Each sums LIN.nCantidad per CodeArticulo between fechaDesde and fechaHasta and appends comandoSQL. The VENTAS subquery reads TDocumentos_FV_Cab and TDocumentos_FV_Lineas, which is the wrong pair: sales invoices live in TDocumentos_FAV_Cab and TDocumentos_FAV_Lineas. The other problem is that neither subquery applies the tenant restriction. Both filter only by date and comandoSQL, so when several tenants share the tables the sums mix their documents.

The method already has a consulta_ctenant fragment, probably built for the outer query where the table alias is T. I'd rather reuse it than write a second tenant condition that could drift from the first. Inside both subqueries the header alias is CAB, so I apply Replace("T.", "CAB.") to the fragment and append it after comandoSQL. One thing I still need to check is how consulta_ctenant is built. The Replace is plain text, so any other "T." in that string, such as part of a longer alias or a literal value, would be rewritten too. It also has to work when the fragment is empty, and it must start with its own AND.

A test should create documents for two tenants within the date range and confirm that only the current tenant's quantities appear. It should also confirm that sales come from the FAV tables and that documents outside the date range are excluded.